When the layout check in TestPath finds a problem, such as every node being in-state or no or all in/out-state nodes, the info text shows only the warning. The header and node listing gathered before it disappear. The warning should be added to the existing report, so the context is still there for whoever is debugging the layout.

Right now `_infoLayer` is built up step by step and a newline is appended before each warning. In the branch where `_inState.Count == nodes.Length`, in the else branch that reports no InOutState, and in the branch where `_inoutState.Count == nodes.Length`, the message is assigned to `_infoLayer` instead of appended. That throws away the report text and even the newline that was just added. A comment even notes that the header and node list get replaced. This is the bug: the final info text loses exactly the context needed to make sense of the warning.

The fix is to change each of those three assignments to concatenate onto `_infoLayer`, as the surrounding code already does. I could also switch to a StringBuilder, but that would touch more of the method for no real benefit. I'll drop the misleading comment. The `Debug.LogWarning` calls and the message strings stay as they are. A test should build a layout that hits each branch and check two things: the resulting `_infoLayer` still starts with the earlier header and node text, and the warning comes after a newline.